In the scripted test harness, a "dpad" step fires the button's pointer-down handler at once, outside any frame. D-pad taps should arrive as ordinary input during the next frame, like key and touch input, so tests of moving, bombs and the hidden d-pad mean something.

Now the "dpad" command finds the button object by name ("dPad" plus the capitalised direction), takes its PointerListener and calls OnPointerDown with a fresh PointerEventData. That changes game state at the moment the script runs, not while a frame is processed. Keys and touches work another way: the harness sets Input.buttonDown, Input.axis or Input.touches and lets Engine advance. A d-pad press therefore skips whatever the frame does with input, which probably includes the tick gating that the new timing tests depend on. I will make the command store the listener in Input.pointerDown, so the engine can hand it over during a frame, the same way it handles other input.

Edge cases. GameObject.Find probably returns null when the d-pad is hidden (Touch schema, or after death). The ?. then leaves pointerDown null, so "dpad down" must not move the player, and the control test asserts that. The fake Input needs a pointerDown field, and the engine has to deliver it and probably clear it after one frame, as buttonDown seems to work; that still needs a look. The EventSystems using is no longer needed.